The CFDI 4.0 PDF header pulls descriptions for the issuer's tax regime and for the receiver's tax regime and CFDI use out of the SAT catalogs. It prints them next to each code as "code - description". Printing the invoice should not depend on those catalog lookups. The descriptions come from one source regardless of the selected language, so an English PDF can end up with Spanish text. We want the Emisor and Receptor blocks to show only the codes as they appear in the comprobante, under the existing bilingual labels, and everything else in the header left as it is.

Right now `GetPdfHeader` calls `CFDI4_0.Catalogos40.GetV4_c_RegimenFiscal` with `c.Emisor.RegimenFiscal`. `ReceptorTabla` does the same for `RegimenFiscalReceptor`, and it also calls `GetV4_c_UsoCFDI` for `UsoCFDI`. Each result is checked with `If(rf Is Nothing, "", " - " & rf.Descripcion)`, so an unknown code already falls back to printing the bare code. The `Descripcion` does not depend on `Lang`, although every label around it switches between Spanish and English. That probably gives mixed-language output in the English layout. It also ties PDF generation to the catalog classes for text that is purely decorative.

The simplest fix is to stop looking anything up and concatenate the label with the raw code. I considered keeping the lookups and choosing a description by language. That would need translated catalog text and would keep the coupling I want to remove. The code's own fallback, a null check, already shows that the bare code is an acceptable rendering. So I'm making that fallback the only path. I'm dropping the local variables `rf` and `uso` together with their uses.

Everything else stays as it is. The labels are still chosen with `IIf` on `Lang` or `spa`. "RFC: " and the tax address are still printed. The `ResidenciaFiscal` / `NumRegIdTrib` line keeps its `CStr2` guard. The `DatosTabla` argument order and the 286 widths do not change. Once these calls are gone, other parts of the PDF class, and possibly other PDF generators, may still use `Catalogos40`. That needs a look before anyone decides whether the catalog can go, but it isn't required for this change. Empty or missing codes now print as the label followed by whatever the property holds, which matches the earlier fallback behaviour.

A test should render a comprobante with known codes, such as a typical regime code and a `UsoCFDI` code, in both languages. It should assert that the issuer and receiver blocks read exactly "Régimen Fiscal: " or "Tax Regime: " followed by the code, and "Uso CFDI: " or "CFDI Use: " followed by the code, with no " - " suffix. It should also check that an unknown code renders the same way and does not throw, and that the residence line still appears only when `ResidenciaFiscal` is non-empty.